The Twitter authentication window's F2 and F3 shortcuts are still gated on a "NotRegistered" edition. The edition set is now Free, Home and Enterprise. Both keys should do nothing in the Free edition and work in the others, keeping keyboard behaviour in step with the rest of the app.

In AuthenticateTwitter_KeyUp, F2 clicks cmdGoToTwitter and F3 clicks cmdAuthenticatePin. Each exits early when TD.Common.Features.Edition equals Editions.NotRegistered. Elsewhere, edition checks are being moved onto Common.Features.Editions with Free, Home and Enterprise. So NotRegistered probably no longer names a member, and this comparison either fails to build or refers to a value the edition never takes. I could add NotRegistered back as an alias of Free, but that keeps two names for one edition. Pointing both checks at Editions.Free, and fixing the comment that names the edition, keeps one vocabulary.

F4 still calls lnkUpgradeInformation_LinkClicked in every edition. Snapshot and F12 still take a screenshot. Any other place that still mentions NotRegistered needs a look. A test should show that in Free, F2 and F3 click nothing, and that in Home and Enterprise they click their buttons. It should also confirm F4 works in all three editions.